The fleet tests have drifted from the journeys they cover. The deliver-all test is filed under J06, but it exercises the waiting list, which is journey J39. It also never checks that the waiting list's "deliver all" button gets its label once the deliveries are loaded, and in the game that label is apparently not refreshed at that point. Separately, the lease-configuration check (period, lease cost, deposit, total) sits in its own test that repeats the lease journey. I want each journey covered once under its right number, with the waiting-list label actually pinned down.

Today the fleet-and-planning tests hold two overlapping lease tests. The main lease journey goes from the rental list to the row's lease button, waits on the hub list showing "LYS - Lyon Saint-Exupery", names the aircraft "Sky Three" and confirms. A second test, J07_LeaseConfiguration_ShowsThePeriodAndItsCostsAtOnce, opens the same screen through the transition popup again just to read the `_leasePeriodManager` labels: 12 weeks, 1,440,000, the 500,000 deposit and the 1,940,000 total. That second test is pure setup cost. The same labels are on screen when the main journey reaches "Aircraft Lease Configuration", so I can keep the string `WaitFor` returns there and assert the four labels against it. Then the duplicate goes.

The deliver-all test is named J06_…, but what it drives is `WaitingListButton`, the `DeliveryItem` for "Sky Three" and `DeliverAllButton`. That is the waiting list, J39. I'm renaming it and adding J39 to the file's header comment so the header matches what the file covers.

The substantive gap is the button's label. As far as I can tell, the delivery item schedules its notification and calls `RefreshTime`, but nothing tells the waiting list to refresh its deliver-all system when an item is set up. The `DeliverAllButtonLabel` therefore probably never gets its "MenuRoot/WaitingList/DeliveryAll" term after the list arrives. I'm fixing this where the item finishes its setup, by calling `WaitingList.RefreshDeliverAllSystem()` right after `RefreshTime()`. The alternative is refreshing from the waiting list's own load callback, but that would miss items added or updated individually. Refreshing per item also covers the list arriving one item at a time.

The test should capture the screen at the moment the "Sky Three" title appears and assert that the label is already there. Doing it at that point, not later, pins the "labelled once the list is in" behaviour. The test already waits for the `validateall` request only after confirmation, and that part stays as it is. The label comes through as its localization key, as the other labels in these tests do, so I match the key exactly.

Alongside this, the other test files get the same tightening. The hub and line purchase tests now wait for the congratulation popup's description, and the recaps need to end the full-screen loader before continuing. Otherwise that popup probably stays hidden behind it. The standalone J13 hub-list check folds into the line-creation journey as a `taxesPerFlight` assertion. The older HubAchatUpdater J10 test is dropped, and with it `HubAchatUpdater` leaves the list of scene objects the test player keeps. I need to check that nothing else still relies on that object being kept.

What the tests should pin down comes to three things. The lease screen shows all four period and cost labels together within the single lease journey. The deliver-all label is present as soon as the waiting list's first item is rendered. And no payment request goes out before the confirmation. If the label assertion fails after the fix, the refresh is probably running before the item is attached to the list, and the call order needs another look.